The supplier push-message helpers in the TimeJob namespace are all named sendSupplyMassMesage. "Mesage" is a misspelling that makes them hard to find when searching for "Message". Nearby code has similar typos and unclear names, such as tatalamount and gapnum. These should read correctly so the code is easier to search and maintain.

Several static helpers in CoreEntity.TimeJob share the misspelled name sendSupplyMassMesage. This one takes a templateNo and RecordId and looks up the PushRecord through PushRecordDAL.GetRecord. The others take a UserId and BillNo, and one also takes payment fields. I'm renaming each to sendSupplyMassMessage and leaving every parameter list and body alone, so behaviour stays exactly the same. I could add a correctly spelled wrapper and keep the old name, but these are internal helpers. A clean rename is simpler, and the build will flag any caller I miss.

Every call site has to change in the same pass. That probably includes the BAL code that sends pushes, such as pushAll, and I still need to find them with a search. While I'm there I'll also rename tatalamount to totalAmount, rename pushAll's parameters GetPushContacts and gapnum to pushContacts and storLimitByGoodsId, and drop the unused past variable in the cancel-job scheduler. No test is needed beyond a successful compile and the existing push flows still sending the same messages.